Once a player finishes the initial training course, the game should tell them so and point them to the upper-right corner, where they choose and start a game. The localized texts for these two messages are not carried into the shared text holder for any language, so the message can't be shown in the player's language. All three language branches, including the fallback, need them.

MyTexts picks a per-language source object by the lang code, either one of the specific language classes such as MyTextsDe or the final else that also serves as the fallback for unknown or missing codes. Each branch copies every string field from that object onto itself one at a time, ending with TextForward, TextBackward and TextThanksForPlaying. Two new messages exist for the end of training: one saying the course is complete, one telling the player to click the upper-right corner to choose and start a game. They are never copied, so the fields stay unset whatever the language. I'll copy both in every branch, right before TextThanksForPlaying, keeping the existing pattern rather than reworking the class to share the copying. Missing a branch would quietly leave that language, or the fallback, without the text.

Order matters. init() runs after the branch and calls Dictionary.Add, which stores string references, so the fields must be set before it. I also need to make sure each per-language class really defines both properties with translated text, and probably that init() registers them if the lookup goes through the dictionary. A test should build MyTexts for each language code plus an unknown one and check that both strings are non-empty and match the source class.